The boss cursed-touch debuff slows players far more than configured: a small slow factor produces a near-total slowdown, when it should take away only that fraction of walk speed. The damage and speed penalties are also written as persistent stats, so they may outlast the debuff across saves and relogs. Both need fixing.

Today the walkspeed offset is computed as GameMath.Clamp(slowFactor * stacks, 0f, 1f) - 1f. That gives the slow fraction minus one, so a slowFactor of 0.1 at two stacks yields -0.8 instead of -0.2. The intended penalty is the clamped product itself, applied as a negative offset, which matches how the damage offsets already work: the comment's example of a multiplier of 0.6 is stored as -0.4. I negate the clamped value. The clamp to [0, 1] still caps the slow at full immobility. A test should check that one stack with slowFactor 0.1 blends walkspeed down by 0.1, not 0.9.

The three Stats.Set calls also pass true for persistence. A timed debuff should not be saved into player data, because if the player logs out mid-debuff the "bosscursedtouch" modifiers could stick. I switch all three to false. The cleanup path that removes these stat codes probably still needs a look, to confirm it handles non-persistent entries the same way.